The measurement code that works out the space width, tab width and line height uses misleading variable names. It calls the measurement of four spaces followed by a slash "twospace" and the lone slash "onespace", so readers misread what is measured. The names should describe what is actually measured, and behaviour should stay exactly the same.

The layout setup measures the string "    /" (four spaces then a slash) and "/" on its own with g.MeasureString. It takes the width difference divided by 4 as space_size, sets tab_size to four spaces, and takes line_height from the first measurement's Height times line_space_scale. The slash is there so the trailing spaces count toward the width. Subtracting the slash alone leaves the width of the four spaces. The names twospace and onespace suggest two spaces and one space. That makes the divide by 4 look wrong when it is correct. I'll rename them to spaces_slash and slash, which say what each string is.

This is purely a local rename inside one using block. No calculation, string or constant changes. space_size, tab_size and line_height must come out identical. Nothing outside this block refers to these locals, so nothing else in the file needs touching. A test, if any, only needs to confirm the same measured values before and after for a given font.